When a file path is validated against the program folders of the systems a user may access, the job configuration for each system is built twice. I want it built once per accessible system, with the accept/reject result for any path unchanged.

The current check runs Any over all systems. For each system the user can access, it creates a SystemJobConfiguration from system.ImagesPath once to test that JobDirectory is non-empty, then creates it again to build the "bas/" prefix that the full path is compared against. That doubles whatever work the constructor does, which probably includes reading configuration. It also makes the condition hard to read. I will filter to accessible systems, project each one to its JobDirectory a single time, and run Any over those directories. I prefer this to caching the configuration in a local inside the lambda, because the query stays one expression and the order of checks is clear.

Evaluation order has to stay the same. The permission check still runs first, so inaccessible systems never have a configuration built. The length check still guards GetFullPath on an empty directory. The OrdinalIgnoreCase prefix match and the 504 "Invalid file name." response stay as they are. Tests should cover four cases: a path under an accessible system's bas folder passes; a path outside every such folder gets 504; a system with an empty job directory is skipped; an inaccessible system's folder does not match.